When a player below the VIP level required for gem growth asks to grow their demon soul with gems, the panel waits for a node update that never comes and appears stuck. The request should still be refused without charging gems or changing any node. The client should then get every node back as it is, so the panel can settle.

The gem-growth handler probably checks the player's VIP level against MaxGrowthRequireVipLv and simply returns when it is too low. That leaves the rejection silent. The demon soul panel waits for a node change before it unlocks, so a VIP 0 player who presses the gem button sees nothing happen. I could add a dedicated error reply, but the client would then need a new message and handling for it. Sending each node unchanged through the path the panel already listens to fixes the hang with no client-side protocol change. It also keeps the refusal free: no gem cost and no level change.

The test logs in with 100 gems and 100 money and starts a synthesis so that progress exists. It waits until DemonSoulTimes has dropped by one, then records the node levels. It then counts OnDemonSoulNodeChanged callbacks after a GrowDemonSoulByGem request, waiting until there are as many as there are nodes. Last, it checks that the levels match what was recorded and that Gem is still 100. The handler is unsubscribed in a finally block so a timeout cannot leak into other tests.